When a futures contract is selected in the order panel before any tick for it has arrived, incoming market-data ticks are ignored. The displayed quote therefore never starts updating. Ticks should be matched against the contract the user has selected, so market data appears as soon as it arrives.

The tick handler posts a delegate to the dispatcher. That delegate returns early when currentTickEntity or its Tick is null. Otherwise it compares incoming ticks' codeId.code with currentTickEntity.Tick.codeId.code, using only the first one that matches. The problem is circular: currentTickEntity is probably only set by a matching tick, as the related handler does with CurrentTickEntity = entity. Until one has matched, nothing can match, so a freshly selected contract never receives data. The identity of the selected contract already lives in poEntity.PO.detail.codeId.code, so I am keying on that instead of the last tick received.

The guard becomes string.IsNullOrEmpty on that code, which still ignores ticks while no contract is selected. The equality check then uses the same value, and the same fix is needed in the other view model's handler. It still needs a look whether poEntity, PO, detail or codeId can themselves be null. A test should pin down that selecting a contract with no prior tick and then raising a matching tick updates the view.